After taking a pill, the element-attribute result tips show each root's current value and gain in a different scale from the rest of the UI, which shows roots in hundredths. The gain shown can also differ from what the role actually receives. The tips should match the role's real gain and the roots shown on the element page.

In the tips panel, both the current value and the "+" gain are formatted with CharacterAttrHelper.GetAttributeShow(..., false). The role-info page's GetValueText passes the same false. Roots elsewhere read as hundredths, and the new test expects the gain text to be "+" + gain / 100f. So the false flag probably turns off that scaling and shows raw integers. I'll drop the argument in both places so the helper's default formatting applies. That seems better than adding a per-panel division, because the display rule stays in one helper.

There is a second mismatch in GameEndConfirm. It calls GetDrugMaxLimitByRole but throws away the result, so the list it displays is uncapped. I'll assign the capped list instead. The test should grab the tips texts before confirming, then check that for EleGold through EleSoil each shown gain equals the role's DrugAddAttr value / 100. It should also check that the element page shows AllAttr.EleSoil / 100 followed by "/".